In ChallengerEquipAwakenSheetCom, two unrelated locals share the name tempData. In one place it holds the split "attrId:value" attribute string; in the list renderer it holds the database-id/weight entry. The vague name hides what each value is, which makes the code harder to read and review. Rename both so each describes its contents, without changing behaviour.

In the attribute setup, the code takes idMeta.Attribute, splits it on ":", and parses the two halves as attrId and val. The existing comment notes that int.Parse throws if the string is in any other form. In the list item renderer, a second tempData pulls _attributeDatabase[index], and its first two elements become the database id and the weight passed to com.SetData. The two variables sit in different scopes, so they don't clash. They share a name that says nothing, and a reader has to work out each one's shape from context.

I'll rename the split result to attrParts and the list entry to attributeEntry. This is naming only. Parsing, indexing and the SetData call stay the same, including the existing _wight field, which I'm not touching here. No other code should depend on these locals, but that still needs a quick check. Since behaviour doesn't change, no new test is needed. An existing check that the sheet still shows the name, value and chance for a known entry would confirm nothing moved.